Strip the issue-number references, such as "Issue 27:" or "(issue 31)", from the test comments. The comments should describe only what each test checks. The numbers point to a tracker that readers cannot see, and they will go stale as issues close or get renumbered.

The Home tile tests open with comments like "Issue 27: a questionnaire not tied to a consultation…" and carry an "issue 31:" clause in the middle of a sentence. The Scheduled Bookings test is written the same way. The same pattern shows up in the settings, project settings and patient tests, sometimes in brackets, as in "(issue 40)" or "(issue 6)". The prose itself already says what each test checks, so the numbers add nothing someone reading the code can use. I'll remove them and capitalize the start of each sentence that was left behind.

I'm not rewriting or regrouping the comments by feature. Each comment should stay attached to its test with its wording intact, so I only fix grammar where a removed clause leaves it broken: "; issue 31: its required visitor…" becomes "; its required visitor…". These are comments only, so no code or test behaviour changes. The other test files that still carry issue tags probably need the same pass, and a quick search for "issue" across the tests should confirm none are missed.